The Validate Database step, and several other Data Entry forms, build file paths by joining folders and file names with a hard-coded backslash. On platforms that do not treat a backslash as a folder separator, these paths point to the wrong place. This affects the temp template and Excel export files, da.xml, the registry database and the database chosen in the selection list, so the step cannot find or create its files there. Every path these forms build should resolve to the intended folder and file on any platform the application runs on, while still working on Windows.

Today frmDT_selectDB_Validate joins its paths with a literal "\". The two field initialisers put Validate_Template.mdb and ExportValidate.xls under AppGeneral.gsFldrTemp. getLocation opens da.xml under gsAppPath. The registry link file is built from gsAppPath, msRegistryLocation and sDI71regtable. In three places the chosen template file is built as cmbFile.Text plus the selected item from DI5_SelectionList1. Other forms follow the same pattern: the area forms read da.xml and load map cursors from gsFldrImages, and the import forms name timestamped .tpl files in gsFldrTemp.

A backslash is a directory separator only on Windows. Elsewhere it is an ordinary filename character. There, "temp\Validate_Template.mdb" names a single oddly-named file in the parent folder instead of a file inside temp. A forward slash works as a separator on Windows file APIs and on other platforms, so using it in every one of these concatenations fixes the problem without touching the logic around them.

Path.Combine is the obvious alternative, but I am keeping plain concatenation with "/" because it does not change how the strings behave. The clearest case is in the selection-changed handler. The comment there says that with no selection the built path ends in a separator, and the Try/Catch and the later IsGaltaRio5Database check work on that exact string. Path.Combine with an empty second part returns the folder without a trailing separator. It also silently drops the first part if the second part is rooted. Keeping concatenation means the only difference is the separator character, which keeps the change easy to review across many forms. That comment still mentions a backslash, so I will reword it to match.

There are edge cases. cmbFile.Text comes from the user and may already contain backslashes or end with a separator, and msRegistryLocation comes from da.xml and may hold backslashes too. Those values pass through as they are, so on Windows the result can mix separators, which Windows accepts. On other platforms they stay wrong until the data itself is fixed. I also still need to check that the MsAccess path handed to DI5_DB.DataBase and the DI5_IniFileReader constructor accept forward slashes. The Cursor constructor and ordinary file opens should accept them. The same substitution is needed in the other Data Entry forms that use this pattern (AreaBlocks, AreaFeatures, Area, AreaMapLayers and the Import partials), including the shapefile name in AreaBlocks. That name must stay in step with the folder and name passed to CreateShapeFile.

A test should check that each built path is the base folder, a single "/", then the expected file name. It should cover the temp template, the xls export, da.xml, the registry file and the selection-list file. It should check that an empty selection still produces a path ending in the separator, which the validation then rejects. Finally, on Windows, it should confirm that the template file, the registry file and da.xml still open through the slash-joined paths.